The deck shuffle in Scenario is biased. The last card in the list can't be picked until the loop reaches it, so shuffled decks come out in predictable, uneven orders. Every remaining card should have an equal chance at each pick, so the shuffle is fair.

RandomizeDeck loops i from 0 up to cards.Count, picks an index with Random.Range(i, cards.Count - 1), pulls that card out and inserts it at the front. Unity's integer Random.Range excludes its upper bound, so the highest reachable index is cards.Count - 2. The final card is never chosen until i equals cards.Count - 1, where the range collapses to Range(i, i). That returns i, which is the last card by default. So the last card is systematically held back, and the result isn't uniform. The doc comment even describes this behaviour as if it were intended.

The fix is to use cards.Count as the exclusive upper bound, so every index from i onward can be picked. I'm keeping the existing remove-and-insert-at-front structure rather than rewriting it into a swap-based Fisher–Yates, because the scope here is the off-by-one only. I need to confirm that the front-insertion still keeps already-placed cards out of the candidate range before calling the result uniform.

With one card, the pick becomes Range(0, 1), which still returns 0. The summary comment needs rewording to match the new bound.

A useful test shuffles a small deck many times with a seeded Random. It should assert two things: the original last card can land in every position, and no card is lost or duplicated.